When a user comes back to the main Android view after using the tourney lobby, the view needs to react to the lobby closing. Today it only listens for the lobby being shown from a game. That subscription is also cleaned up under a mismatched token name. The view should respond to the lobby exit and release every lobby-related subscription cleanly.

The teardown code in this view unsubscribes from the messenger one message type at a time, each with its stored token. For ShowTourneyLobbyFromGame it passes showActiveTablesPopUpToken. That name doesn't match the message, and it is unclear whether it holds the token from the actual ShowTourneyLobbyFromGame subscription. If it doesn't, the handler stays registered after the view is gone. I'm renaming the field to ShowTourneyLobbyFromGameToken so it follows the pattern of the other tokens in this block, such as OnUserCountToken and ShowAlertBoxToken.

I'm also adding a subscription for OnTourneyLobbyExit, stored in OnTourneyLobbyExitToken, and unsubscribing it in the same teardown. That message type probably has to be defined and published by the lobby screen in another file. The subscribe call and the handler go where the view sets up its other subscriptions. Every place that still refers to the old token field needs renaming too.

A test should check that after the view is torn down, neither ShowTourneyLobbyFromGame nor OnTourneyLobbyExit reaches it any longer. It should also check that OnTourneyLobbyExit does reach the view while it is active.